When a player submits a name in the tutorial, the name input field is overwritten with the HTML-encoded version. Characters like & or < turn into entities, and if the player edits and resubmits, the text gets encoded again. The field should keep exactly what the player typed.

Today the submit handler assigns the result of SocialHelper.HtmlEncode back into inputPlayerName.text. Both BM_Common.WordCheck and the later assignment to playerName.text and socialHelper.m_SocialUserData.name then read from that field. The encoded value works for the check and for storage, but writing it back into the input is the problem. When banWord is true, the player stays on this screen to fix the name and sees entity text they never typed. Any resubmit then encodes the already-encoded text a second time.

I'll hold the encoded value in a local string, encodedName. The word check and the label/user-data assignment will use that local, so they still see encoded text exactly as the comments describe, and the input field is left alone. A test should submit a name containing & or <. After submission, the input field should still show the raw text. The stored name should be encoded exactly once. A banned name, once corrected and resubmitted, should not come out double-encoded.